A parts list sorted through the template designer can come out in a different order from the one the sorting dialog shows. The dialog and the report engine read a Sort element's dir differently, so one template can mean "up" in one place and "down" in the other. The end-to-end designer test does not catch this, because it only checks which keys are saved and that one material appears somewhere. I want the dialog's order and direction to be what the rendered list actually uses. Separately, running an export when the model's extract file is missing should show the user a message and write nothing into the BOM folder.

The designer scenario in this test picks the Length token in frmSorting, moves it left and saves. It then asserts that the layout's Sort keys are INum and ILength, in that order, and that "S355" appears somewhere on the first page of the exported document. That proves the key was stored. It proves nothing about direction, and nothing about whether the engine honours the order. BomSorting currently treats dir "1" or "down" as down and anything else as up. frmSorting writes Up or Down and reads any dir other than Up as down. So a template carrying dir="0" looks descending in the dialog but sorts ascending in the report. I will make BomSorting read dir the way the dialog does: a missing dir, or Up in any letter case, means up, and everything else means down. The sample template's dir="0" then has to become "Up", or its parts list would flip.

To pin this down in the UI test, I will also select Length in SortTokens and press btnUp, so that it becomes the first key. I will assert both key and dir, expecting "ILength Up" followed by "INum Up", and read the dir attribute instead of only the key. That checks that the dialog really writes Up.

Then, instead of checking that S355 is merely present, I will assert the sequence of material cells on the page. With length as the first key it should be S355, S235, S235. If either the key order or the direction is misread, that sequence changes.

The second concern is a missing extract. The new test deletes Tower\Extracts\Tower.xml and runs /txt. It closes whatever form appears and records its type name, expecting MessageBoxForm. It then expects the BOM folder to contain no files. Directory.GetFiles throws if that folder does not exist, so the fixture probably creates it, and I should check that. The engine unit test also gains a dir='0' case that must sort down, so the rule is pinned at both levels.